The test harness has the same setup written out several times, and the copies are starting to drift apart. The names of the UI roots ("Menu" and "Canvas") are listed separately for pressing buttons and for reading the screen. The Game and Menu test scenes each build the pixel screen and track by hand. RaceTests and EditorTests each have their own segment-layout string, and the RaceTests copy checks fewer fields. Each of these should be defined once, so the copies cannot diverge and layout comparisons cover every shape field.

Today the Host class finds UI in two places. Press calls a generic Find<T> for MenuUI and then for RaceUI. That helper walks GameObject.Find("Menu") and GameObject.Find("Canvas") and returns the first matching component. Screen builds the same two-element array again and skips nulls inline. Both places depend on which named objects hold the UI, and that fact is written twice. I want one static Roots() that returns the active roots with the nulls already filtered out, using a LINQ Where and ToArray, so I need System.Linq. Screen then loops over Roots() and drops its own null check.

For Press I could keep Find<T> and build it on Roots(), but that would leave a second way of walking the same objects. It is simpler to loop over the roots and, on each one, try GetComponent<MenuUI>() and then GetComponent<RaceUI>(), invoking the first parameterless public method named after the button. The order of the search changes a little. Before, a MenuUI on either root was tried before any RaceUI. Now the Menu root is searched fully before the Canvas root. That only matters if both UIs have a method with the same name and sit on different roots. I expect each root holds one kind of UI, but that still needs a quick look. The ArgumentException with "No button " plus the name stays as the fallback when nothing matches.

In Scenes, both Game() and Menu() add a "PixelScreen" with an Image and a PixelDrawTrack. They then add a "Track" object, give it a Track component, and wire draw.track to that Track. I will pull this into a private helper that returns the track GameObject, because both callers only keep using trackObject afterwards. The order of creation stays the same: the screen first, then the track. Anything that relies on object order in the scene should therefore behave as before. Menu keeps its comment about the small closed track inside the 5 by 7.5 unit screen, now placed just above the helper call.

The test layout helpers are where the drift has already happened. EditorTests formats every segment with segmentType, length, arc, startRadius, endRadius, trackWidth, innerRail, outerRail and splitWidth. RaceTests formats only the first eight segments and leaves out endRadius and outerRail. I will move the full version into SceneTest as a protected static Layout that takes an IEnumerable<TrackSegment>. Each caller then picks its own segments: RaceTests passes Track.TrackSegments.Take(8), and EditorTests passes the whole list. SceneTest needs System.Collections.Generic and System.Linq for this.

Using the fuller format in RaceTests makes its seeded-layout checks stricter, since differences in endRadius or outerRail now show up. If those tests compare layouts between two loads, or between different seeds, the extra fields should only catch more, not break a valid comparison. If any test checks a literal expected string, I need to update it, so I will check the RaceTests assertions.

None of this should change what the tests observe. The existing scene tests that press menu and race buttons, read Screen(), and round-trip a track through SaveFile/LoadFile are the right guard. They should pass unchanged, and the editor round-trip should still find four segments and a ready track. I would also like one test that presses a button present only on the race UI while the menu root exists, to pin down the per-root search order.